The main window's category list and the gallery's category buttons are meant to present the same groups, in the same order and arrangement. Today each window carries its own copy of the grouping rules and of the row-and-column layout. Any fix to one, such as how DeviantArt or NSFW groups are blocked together or how disabled categories are filtered, has to be repeated by hand in the other, and the two can drift apart. I want both windows to share one definition of the grouping and layout. Neither window should change what it shows or how ticking a category behaves.

Today build_Categories in Form_Main does two jobs inline. When MDW_GroupBySites is off, it rebuilds MDWcategoriesList into a grouped list. It takes every "#ck#" entry, and every "#ck.disabled#" entry when DEBUG_alsoDisabled is set, and keys it by its "#group#" value, or by its "#desc#" when the group is empty. It emits one "@GROUP:" checkbox per distinct group under a "Various Wallpapers Sites" header. "#row#" entries go into a Z-prefixed NSFW block and "DArt: " groups into a Y-prefixed DeviantArt block. It sorts, then strips the prefixes. After that it clears the panel and places header labels, separator lines and CheckBoxes on a grid. Columns are 150 wide, and their count comes from the panel width. "#row#" items use a wider two-per-row width. A 10 px spacer at the end leaves a bottom margin. The doc comment says outright that this copies Form_Gallery, and Form_Gallery holds a near-identical grouping block. That duplication is the problem.

The grouping part is pure list work that depends only on MDWcategoriesList and the debug flag. So I'm lifting it into Module_MDW as Group_Categories_List(DEBUG_alsoDisabled), returning the ArrayList. Form_Gallery's else branch becomes a call to it, and so does Form_Main's. I keep the condition exactly as written, with Or and And unparenthesised. And binds tighter, so plain "#ck#" items are always taken and disabled ones only under the flag. The first category seen for a group still decides which block the group lands in. The sort still relies on the Y/Z "-1"/"-2" prefixes placing each header ahead of its rows, with both blocks after the plain entries. I'm carrying the explanatory comments over so that reasoning isn't lost.

The layout part is harder to share, because the gallery places buttons and the main window places CheckBoxes with their own handler and ticked state. Rather than parameterise on a control type or add a flag, I'll have Layout_Categories take the panel, the list, DEBUG_alsoDisabled and a factory delegate from tag string to Control. The geometry, headers, lines, spacer and the text and tag parsing live in one place. Each window supplies only what differs. In Form_Main that is new_Category_Box, which builds an unsized, hand-cursor, transparent CheckBox. It sets Checked from is_Category_Ticked(my_Tag) before attaching CK_Category_CheckedChanged, the same order as today, so building the panel doesn't fire selection changes.

Because the factory no longer sets Size, Location, Tag or Text, Layout_Categories has to do all of that. It must strip "DArt: " from the label text and keep the HotPink background for "nudity" entries, or the main window regresses. The tag must still be the "@GROUP:" name or category ID that TSM_Cat_Select_Click and is_Category_Ticked expect. Disposing the old controls before rebuilding also has to move into the shared routine. Build_Categories keeps only the DEBUG_alsoDisabled read, the MDW_GroupBySites choice of list, the AutoScroll toggle around the call and the Enabled = Not MDW_LocalGallery line. Whether Form_Gallery's own button loop should switch to Layout_Categories too needs a look. Its local-directory section is placed first, ahead of either grouping, so it probably can't just hand over the raw list.

Edge cases: an empty MDWcategoriesList still yields the lone header. Panels too narrow for even one column give Cat_Cols of zero, as they do now. Switching MDW_GroupBySites between rebuilds must not leave stale controls behind.

Tests should pin down the grouped list's exact order and content: a header first, deduplicated groups, the DeviantArt and NSFW blocks last, prefixes gone, and disabled entries only with the flag. They should also check that the main window's checkboxes carry the same tags and ticked states as before. Shared test helpers such as the blank-image folder builder can probably move somewhere common if other test classes need them.